The client's data-view control, FrmDataControl in the OMClient namespace, cannot be built or used. Its designer partial class sets up menus, tabs, the chart, the grids, the docking panel and the time-span pickers, but the members that code refers to are never declared, and the control has no designer-style cleanup. The client should compile again, and the control should be constructible and disposable like any other WinForms control. This matters because the client is unusable without it, and a new test suite needs to host the chart view in a form and reach its controls by name.

Right now the designer partial class of FrmDataControl consists of InitializeComponent and nothing else. Its tail calls this.cmnuAddRemoveAll.ResumeLayout(false) and this.ResumeLayout(false), and earlier in the method it probably assigns to a long list of members such as the tool strip container, the tab controls and pages, the DevExpress chart and grid controls, the docking panel and the buttons. None of these are declared as fields, and neither is the components container. So every this.xxx reference fails to compile, and nothing in the class frees the components.

The fix is to give the class what a designer file normally holds. That means the components container, one private field for every control InitializeComponent creates, and the usual Dispose(bool) override that disposes components when disposing is true and then calls base.Dispose. I am putting these inside the same designer partial file, after InitializeComponent, in their own region. The other option would be to declare them in the hand-written half of the partial class. That would compile too, but the Designer expects to own these declarations, and mixing them into the logic file makes the next designer save likely to duplicate or drop them. I am keeping the standard Dispose body as it is so the control behaves like every other generated form.

The field types have to match what InitializeComponent instantiates exactly. The chart is a DevExpress.XtraCharts.ChartControl, the statistic view is an XtraPrinting PrintControl, the tabular views are XtraGrid GridControl and GridView pairs, and the date pickers are XtraEditors.DateEdit rather than the WinForms DateTimePicker, despite names like dateTimePickerDay. The docking parts are DockPanel, ControlContainer, DockManager and BarAndDockingController. Some names look odd, such as toolStripMenuItemTemoveSeries, miniToolStrip, and both exportToolStripMenuItem and exportToolStripMnuItem. I keep them exactly as they are used, because renaming would break InitializeComponent and the event handlers in the code file.

A few things still need checking. I need to confirm the hand-written half of FrmDataControl does not already override Dispose, because a second override would be a compile error. I also need to confirm that every member used in InitializeComponent and in the code file appears exactly once in the new list, with nothing left out and nothing declared twice. The null check on components has to stay, because the container may never be created if no component needs it. Other designer files in the solution may have the same gap. The server's AdministrationForm designer, for example, declares its fields and Dispose at the top of the class, and a similar pattern may be needed elsewhere. That belongs to those files, though.

The new ChartViewTests hosts FrmDataControl in a Form through an extern alias to the client assembly. It looks up controls by field name through reflection, for example Get<DateEdit>("dateTimePickerDay"). So the field names and types are effectively part of what the tests rely on, and a wrong type or name would surface there first.

A test should pin down three things. The control can be constructed with real access data, shown in a form, and disposed without an exception. The named private fields resolve to the expected DevExpress and WinForms types. Driving the day picker and the chart view through those fields shows the stored data for the chosen day.